The profiler's bar-handling code refers to `Bar` without qualifying it. Once another type with that name becomes visible in the same namespace, those references become ambiguous and the project stops compiling. The code should keep using the recording's stored bar type, and its behaviour should not change.

In the bars branch, the code reads `recording.Recording.Bars` into a `List<Bar>`. It then loops over each `Bar` to build the angle and displacement lists, using `bar.StartPos` and `bar.MaxDispl - 0.01`. Another file does the same for its `startBar` and `stopBar` locals in the TIR/MBTB calculation. `Bars` holds the data-layer type in `DAL`. The problem is probably that a second `Bar` type now resolves from `Ralnotec.Profiler`, likely from the bar detector side. That makes the short name ambiguous.

I could add a file-level `using` alias or rename one of the types. Writing `DAL.Bar` at each use is the smallest fix. It also says exactly which type is meant and changes nothing at runtime. The list, the loop and the arithmetic stay as they are. Any other unqualified `Bar` uses elsewhere in the project still need a look.

The build itself is the main check. Beyond that, a saved bars recording should load back with the same count and the same `StartPos` values.